When the account group tree is rebound on the same generator, every group gets added to its item list again, so the tree shows duplicates. Saving the tree's expand/collapse state also crashes if two top-level nodes with children share a name. Both should just work.

In the account group code, the bind method fills a DataSet and then appends a Group to `items` for every row. It never empties `items` first. The DataSet is replaced on each bind, but `items` belongs to the instance, so a second bind on the same generator adds everything again. The item group and cost centre generators have the same append-only loop, so I'll put the same `items.Clear()` just before the loop in all three. In the item group code the comment describing the duplicate behaviour then needs rewording. I am leaving the DBNull casts on columns 1 and 2 as they are, since that is a separate issue.

`SaveTreeState` only records top-level nodes that have children, keyed by `Name`, and it uses `Dictionary.Add`. A repeated name therefore throws `ArgumentException`. I could make names unique or skip duplicates. Plain indexer assignment is the smallest change: the later node's state wins, and the summary should say so. Tests should check that binding twice gives the same item count as binding once, and that two same-named parent nodes no longer throw and record the later node's expanded state.